Several system-service commands each repeat the same steps to reach a target's system service on port 10000: look up an existing session and create one owned by the command if it is missing. The copies risk drifting apart. One shared way for any command to do this is wanted.

Today the same block appears three times. The route and discovery command has a private `connect(AmsNetId)`. A command bound to a single `_netId` has its own `GetSystemServiceConnection()`. A loop over `_netIds` repeats the steps inline. Each copy builds an `AmsAddress` with `AmsPort.SystemService` and calls `TryGetSession`. On a miss it calls `CreateSession(address, this)`, and then `EnsureConnection()`. These copies are identical, so one protected method on the common command base taking an `AmsNetId` is enough. That base is where `Context` lives, and it needs a `TwinCAT.Ads` using.

I keep the existing parameterless method as a thin forwarder to the new overload with `_netId`, so its callers don't change. The route code calls the new method for both the destination and the executing system. The multi-target loop calls it once per net id. The loop's local `sessions` probably goes unused afterwards; that needs a look. Ownership must stay with the calling command, so a test should check that an existing session is reused, and that a missing one is created with the command as its owner.